Appending a newly fetched page of comments to the cached list on the album image detail view takes five lines of manual array sizing and copying. I want this to be a single clear expression that does the same thing, so the paging code is easier to read and maintain.

When a page of comments arrives for the image on detail, the handler takes the existing _currentUserImageOnDetail.Comments, or an empty MailMessage array if that is null. It allocates a new array sized to hold both, copies the old comments in, copies list.Comments after them, and stores the result. Only the new page goes to DisplayCommentList. The end-of-paging check against _commentPageSize follows. The logic is correct but noisy. Concatenating with LINQ and calling ToArray gives the same order, old comments first and then new ones, and the same null fallback, in one line. For that I need to import System.Linq.

Behaviour has to stay identical. The property still receives a fresh array and is never mutated in place. A null previous list still counts as empty. The earlier code already assumed list.Comments is non-null, since it reads its Length, and the new code makes the same assumption. Comment pages are small, so the extra LINQ allocation does not matter. A test should check that two pages in a row produce the combined comments in order, and that the first page works when Comments starts out null.